In the offline-play lotus scoring logic, the local variable `whichChillsWild` holds the number of wildflowers that could actually be drawn, but its name doesn't say that. Rename it so the code reads clearly, with behaviour unchanged.

The method counts wildflowers in `lotusMatch.WildflowerArea` whose petal count matches `petals`. It caps that at `slotsRemaining` with `Mathf.Min` and stores the result in `whichChillsWild`. It then works out `petalsRemaining` from the Petal cards already in `lotusMatch.Garden[petals]`. If `petalsRemaining <= whichChillsWild`, it returns 2 or 1 depending on `youControlFlower`, otherwise 0. The comment just above already explains that the value is limited by open hand slots and by matching wildflowers on offer. The name `whichChillsWild` is unclear and hides that meaning, so anyone reading the comparison has to trace back to understand it.

I'll rename it to `drawableWildflowers` and update its one use in the comparison. It is a local variable, so nothing outside this method needs to change. The logic, the comparison, and the return values stay exactly as they are. A test could pin a case where `petalsRemaining` equals the drawable count and returns non-zero, and a case where it exceeds it and returns 0.